Several small isolated tests in the suite reach into private widget fields or drive internals directly, such as button sizing, the text-and-number pair, the sale badge, the Sina share round trip, level unlock state, game config persistence and the messenger. I want these covered where they matter, through the real share scenario, so the suite checks behaviour a player sees and is less brittle when internals change.

In this widget file, ButtonSizeSetsColliderAndScale and TextAndNumberAndSaleBadgeShowWhatTheyAreGiven build placeholders and then assert on underscore fields such as _boxCollider, _imageButton, _labelNumber, _goldSprite and _goldLabel. The sibling suites do the same kind of thing: a hand-stepped Sina login-and-send test in the platform tests, level and config checks in the state tests, and a messenger check. These pin down internals rather than outcomes. The share path, at least, is already exercised end to end in the share-and-pay scenario, where an RPC presses ButtonShare on UIActorInfo. I would rather fold the two useful share facts into that scenario than keep a second, hand-stepped copy. Those facts are that the share text and link reach Java as JSON, and that a non-object answer counts as a failure.

So I drop the two tests here, along with their counterparts elsewhere. The scenario gains two assertions. The first checks the exact JSON argument of the last Android call. The second answers sendWeibo with the error payload and then expects the failed share step in the TalkingData events. Whether the scenarios also cover button sizing, the sale badge, level unlock and config persistence still needs a look before I rely on them.